The damage and hit-handling code calls the shared helpers that encode and decode stored values through names that say nothing about their purpose. The same goes for the method that tells the rush tracker its state changed. Every resist, survive, augment, crit and elemental check reads as a chain of opaque calls, so reviewing the damage math is slow and error-prone. I want these helpers to have descriptive names everywhere they are used, across all damage handlers. Gameplay must behave exactly as it does now, and the project must still build.

Today the health-damage path in this handler wraps almost every stored number in one of two helpers on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989 produces the stored form of a value: 999999f for encodedLastHitTime, the default resist chance of 1f, the attackerId, and the lookup keys for resist chance, resist and survive. QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb turns a stored value back into something usable, such as the entries from the player handler's dictionary, resistChance, surviveChance and the accumulated total behind the encodedLastHitTime guard. The rush reset sets rushSize to 0 and then calls QUAREFEN_b9554916219c8dcf1a715c9bdc49355cf93f309f(true) on QUAREFEN_aa3b042bb9bc4bdbbda8f923543c0a7ef891449c. The logic is fine. The names just hide which half of the round trip each call is.

What I need is pure renaming. I'll call the first helper EncodeStored, the second DecodeStored, and the rush method FlagRushChanged. After that, a line like the resist roll reads as decoding the chance, scaling it by 100 and comparing it with Rand(0, 99). That is exactly what the nearby comments describe. None of the arithmetic, comparisons or constants change: the `>=` test in the resist branch, the `<` test in the survive branch, the flat 3f in the accumulator and the 999999f sentinel all stay.

I could keep the old names and add thin forwarding members with the new names. That would leave two names for one operation and invite mixed use. I could also add comments at each call site, but that repeats the same note dozens of times and still leaves the call itself unreadable. Renaming the declarations and every caller in one go is cleaner. The other handlers already need the same treatment: the shield and augment handler, the weapon crit and arena-cap code, and the elemental-type rejection check all call the same two helpers.

The edge I have to watch is overloading. The encode helper clearly takes floats and whatever the key getters on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961 return. Its result is assigned to string variables in some places and float variables in others. The decode helper feeds parseFloat in some places, int critChance in others, and RuntimeServices.EqualityOperator elsewhere. So there are probably several overloads under each old name, and every one has to move to the new name together. If I rename only some of them, the compiler might silently bind a call to a different overload through an implicit conversion instead of failing. I also need to check whether anything reaches these methods by string, for example SendMessage, Invoke or reflection. That applies especially to the rush method, because a string lookup would not fail at compile time.

Beyond this file and the handlers above, there are more callers elsewhere that must be updated in the same change. A project-wide search for each of the three old identifiers should come back empty before I consider it done. The field names on these classes, such as encodedLastHitTime and the QUAREFEN_a4dbc5c031c3a442bea72766035c231aa4feb664 accumulator, are not part of this rename and keep their names.

A clean build is the main check, but it cannot by itself pin down that no call resolves to a different overload. Beyond that, I'd want tests around the behaviour these lines control. A resist chance of 0.25 should succeed on rolls 0 to 24 and then scale 10 damage by a resist of 0.4 down to 6. A missing resist-chance entry should default to always applying. The survive roll on a killing hit should leave health at 1. The dead-player early return should still store the 999999 sentinel. Those results should be identical before and after the rename.